There is no way to search the registry tree for a key by name. To reach a deeply nested key, users have to expand one level after another by hand, which is slow and error-prone in large hives. A Find action is wanted, available from the window's existing "find" action. It should ask for a piece of text and locate the first key whose name contains that text, ignoring case. The search should cover the keys below the selected key, or all hives when nothing is selected. The tree should then expand down to that key, put the cursor on it and show its values. If nothing matches, the user should be told so.

Today the keys tree is filled lazily. Expanding a row runs PopulateKeys for that row's key, and moving the cursor runs PopulateValues. A search over the store alone would only see keys that are already loaded. So the search has to fill each row the same way expanding does, by calling PopulateKeys with GetKeyFromIter, before it looks at that row's children. I'll write a recursive, depth-first walk. It starts at an iter and goes through its siblings using IterNext. For each row it compares the KeyNameCol value with IndexOf and OrdinalIgnoreCase, and on a miss it populates the row and recurses into the children. When it finds a match, it expands to the parent path and calls SetCursor on the match. ExpandToPath can't be given a zero-depth path, so the expand is guarded with path.Up() and Depth > 0; a top-level match simply isn't expanded. Setting the cursor should trigger the existing CursorChanged handler, which probably fills the values list.

The public entry point starts from the children of the selected key, so the selected key's own name is not matched. When nothing is selected, it starts from the first root row. I also need to populate the selected key first, because it may never have been expanded. For the UI I'll use a small modal Dialog with an Entry, make Enter activate OK, and call ShowMessage when there is no match. The generated Stetic code has to connect the `find` action's Activated event to OnFindActivated.

The test should create one\two\target under the test key, select the test key, and search for "TARG". That checks the case-insensitive match on a key three levels down that was never expanded. It should then assert that the selection's name is "target" and that the values list holds "found". Finally, searching from the test key for text that matches nothing should return false.